The custom-field rendering code reads each element's web-service ID column through a helper class whose name, AbaCfVhd, means nothing to a reader. The portal-settings field behind the NewsPortalSettings accessors has a similarly unreadable name, F0jXP9Csty. Anyone maintaining the dropdown, radio-button and checkbox-list code cannot tell what these names refer to without opening their definitions. I want both given descriptive names that say what they hold. Nothing else should change: same column lookups, same list values, same selection behaviour.

The module builds custom-field controls from element rows in several places. These include the ddlCustomField dropdown, with both child-element and top-level element branches, the rbl radio list, and the cbl checkbox list, on first load and on postback. Each one builds ListItems whose text comes from f[MsLoc.Text] and whose value comes from f[AbaCfVhd.FieldElementWebserviceID]. Where MsLoc.Selected is true, four of the dropdown paths also set SelectedValue from that same column. The helper class lives in HelperClasses and holds one constant, FieldElementWebserviceID, whose value is the string "FieldElementWebserviceID". Its doc summary already says it holds column names of the custom-field element rows.

The problem is readability, not behaviour. AbaCfVhd says nothing about its purpose, and it appears in every one of these list-building loops, so each read of the code means a trip to the definition. The same is true of the F0jXP9Csty field that backs the private NewsPortalSettings getter and setter pair.

I'll rename the class to CustomFieldElementColNames, which matches what its summary describes. I could instead drop the class and write the literal "FieldElementWebserviceID" at each call site. That would scatter the same string across more than a dozen places in this file, and a future column rename would then need a search instead of one edit. Keeping a named constant and only fixing the container's name keeps that single point of change. I'll rename the backing field to newsPortalSettings, so it follows the pattern of its neighbours, moduleSettings and currentPermissions. MsLoc is also not self-explanatory. I'll leave it out of this change to keep the scope to the two names in question, but it probably deserves the same treatment later.

Behaviour has to stay identical. The constant's string value does not change, so every DataRow column lookup resolves to the same column, and list item values and selected values come out the same. There are a few paths to watch. The radio list sets selection through a running index. The checkbox postback path adds plain items without the spacing and float style used on first load. The dropdown postback branches handle blnPostback separately. Only the member access expression changes in any of these paths, so their differing logic is untouched. Because the class is static and holds only a const, callers need no instance wiring.

Besides the class declaration and every use in this rendering file, the field declaration in the fields region and both NewsPortalSettings accessors must be updated together. Otherwise the build breaks. Other files in the project may also reference AbaCfVhd or F0jXP9Csty, and that still needs a look. A full build should flag any I miss, since both are compile-time references. Nothing appears to reach either name by reflection or string, but I'll check that during the search.

For verification, the project must compile cleanly with no remaining references to the old names. A render test should load a news item with a dropdown, a radio list and a checkbox-list custom field. It should confirm that each ListItem value equals the row's FieldElementWebserviceID and that the selected dropdown value matches the row flagged Selected. It should then repeat both checks on a postback. A check that the portal-settings getter returns what the setter stored would pin down the field rename.